When a tree cut is browsed, the obrazo tree-tab page is copied into the html\treecut folder under the name dmt_treetab.html. It should keep its own name, obrazo_treetab.html. The stale file that is cleared before each copy should be the one with that same name. The copied page ought to match its source and the obrazo naming used elsewhere in the tool, rather than an older dmt name that may clash with or be confused for a different page. Both browse paths in this form need the same fix.

In two places inside the Browse handling, the code builds a KeyVal from Submit_time and then prepares html\treecut. It does this by building a FileInfo for dmt_treetab.html in that folder, deleting it if it exists, and then running File.Copy from rootfolder\html\obrazo_treetab.html to treecut\dmt_treetab.html. The source is already the obrazo page, so only the target name is wrong. The rename happens on the way in, which is probably a leftover from when this screen was a dmt tool.

My fix is to change the destination name to obrazo_treetab.html in both the delete check and the copy, and to do it in both blocks, since they are the same code. The delete and the copy must use the same name. Otherwise the old file lingers and File.Copy without overwrite throws because the target exists. I could switch to the File.Copy overload with overwrite and drop the delete. I'd rather keep the current delete-then-copy form and change only the name, which keeps the edit small and leaves the flow as it is.

Whatever reads the treecut page, such as the generated HTML or the links the browse step opens, probably still expects dmt_treetab.html somewhere. I need to search for that name and update it, or the browser will find nothing. An old dmt_treetab.html already in existing installs will just be left behind, which is harmless. A test should browse after a cut and confirm that treecut\obrazo_treetab.html exists and matches the source, and that running the browse twice does not fail.